Several helpers in this utility class misbehave. The zlib compress wrapper declares its lengths as 64-bit values, which does not match zlib's uLong in a 32-bit process. The byte-length string truncation clears its last byte whenever it is above 127, which can drop a complete character. The HTTP post helper never disposes the response or its stream, so connections can pile up. Writing a QR image over a larger existing file leaves old bytes at the end and corrupts the image. All four should behave correctly.

The compress import declares destLen and sourceLen as ulong, always eight bytes. zlib takes uLong, which is 32 bits in a 32-bit process, so a 32-bit build pushes the wrong width and destLen points at the wrong size of value. I'll declare both as UIntPtr, which follows the process's pointer width, and note in the doc comment that this is meant to match zlib's uLong in both 32-bit and 64-bit processes. Every caller has to pass and read UIntPtr now. The existing test that compresses 1000 'a' characters into a 100-byte buffer must use UIntPtr too, and it should still show that the returned length yields a zlib stream that inflates back to the original text.

The truncation helper copies length bytes from the Encoding.Default form of the string. It then zeroes the last byte if it is above 127, on the assumption that such a byte is half of a double-byte character. But in a double-byte code page the trail byte of a complete character can also be above 127, and some code pages have single-byte characters above 127. In those cases a whole character gets thrown away. I'll keep the above-127 test and add a round-trip check: decode the buffer, encode it again, and zero the last byte only if the result differs from the buffer. That needs SequenceEqual and an unqualified Encoding, so I should check that the file's usings cover System.Linq and System.Text. A test should cut a string so that it ends exactly on a full double-byte character and one so that it ends mid-character.

In the post helper, the HttpWebResponse and its stream are never disposed. I'll put them in using blocks stacked on the existing MemoryStream block, so the read loop does not change. For the QR code, FileMode.OpenOrCreate does not truncate an existing file, so FileMode.Create is the right mode. A test can write a large image, then a smaller one to the same path, and check that the file length matches the second image.